In the test scenes built for planet and moon surfaces, two things are off. The surface sits 1000 from the origin, and its terrain limits run right back to the origin, so part of the play area falls inside the tutorial's sun warning. Also, the ground trigger the ship lands on sits at a different height from the solid floor the pilot walks on, so the ship settles at one level while the pilot stands at another. The whole play area should stay clear of the sun warning, and the ship should land where the pilot walks.

Today Surface places everything around o = (1000, 0, 0). The terrain's limX runs from 0 to 2000, centred on the surface, so the playable strip reaches the origin. The header says 1000 was picked to keep out of the tutorial's sun warning, but that only holds for the ship's spawn point. The edge of the area does not get that clearance. The ground box tagged "suelo" is a 2-thick trigger centred at o. The "floor" box, untagged and solid, has the same size but is centred 2 lower. The ship presumably lands against the trigger's top face and the pilot stands on the floor's top face, and those two faces are 2 apart.

For the distance, I move o out to 2000 and shift limX to run from 1000 to 3000. That keeps it centred on the surface with the same 2000 width, and its near edge now sits where the spawn point used to be. limY and limZ depend only on y and z, so they stay as they are. Everything else is placed relative to o, so it moves along with it: the base, the sea, the shelter and the rest. I could instead shrink limX and leave o alone, but that would change the play area's size, and the goal is only to move it away from the origin. I still need to check whether the sun warning measures distance or reads the terrain limits. If it uses a radius that reaches past 1000, even this edge would not be enough.

For the height, I put the ground trigger at the same position and size as the floor, o plus (0, -2, 0). That way the trigger sits inside the solid floor and their top faces line up. The other option is to raise the floor to match the trigger. I reject it because it would also move where the pilot, the shelter's inside and the robot stand, and those are set up relative to o. The ship still spawns 20 above o, so it just falls a little further now.

The header comment and the comment above Surface both need updating: the new distance, and the trigger described as lying inside the floor. A test should check several things. The ground trigger and the floor should share a centre and a size. The spawn point should lie inside limX. The near edge of limX should be at least 1000 from the origin. The ship should come to rest at the height the pilot stands on.